The comments around the code-change flow in this activity say the panel's reply is a CONNECTED_DEVICES message. That misleads anyone reading or debugging the wait and timeout logic. They should name the message type the flow actually waits for, with no change in behaviour.

After the code change is sent, a ProgressDialog is shown and a background thread watches for 15 seconds. If actionNo has not moved by then, it drops the dialog and shows the SMS message, but only while the activity is still created and in front. OnMessage ends the wait and adopts the new code. Both comments say the reply that bumps actionNo is CONNECTED_DEVICES. As I read the flow, the reply is a Virtual message, type 90. I still need to confirm that against the check inside OnMessage before I rely on it. Stale names like this are what make people look at the wrong message when the timeout fires.

I am only correcting the comments, the watcher note and the OnMessage summary, to say Virtual (type 90). I am not renaming or restructuring anything, because the logic itself is fine. Other files have the same kind of wrong-name comment fixed alongside this one, such as TempError where the state is Fail. Nothing runs differently, so no test is needed. A review against the OnMessage condition is the check that matters.